The report helper code in the Report module carries a lot of one-off temporaries and terse loop names such as `list`, `cl`, `types`, `att`, `de` and `rt`. They add lines without adding meaning and make the flow harder to scan. The code should read more directly: results returned straight away, and loop variables named for what they hold. Behaviour must not change. The same report options, the same cloning of ICloneable input, the same collection of report types and the same report-type string output are required.

Right now `CreateShowReportParams` has two overloads. Each stores the result of `ConvertReportData` in a local `list` and then passes it to the `ShowReportOption` constructor. `ConvertReportData` casts the data to `ICloneable` into a local `cl` before adding the clone. The report-type collector builds the `ReportTypeList` into `types` only to return it, and it loops over attributes with `att`. In the companion `ReportTypeList`, the constructor iterates `de` and `rt`, and `GetReportTypeString` also uses `rt`. None of these names carries information, and the single-use locals are noise. That is the whole reason for this work.

I'm inlining the single-use temporaries: the converted list goes straight into the constructor, the clone goes straight into `list.Add`, and the new `ReportTypeList` is returned directly. I'm renaming loop variables to `attribute`, `entry` and `reportType`. I'm choosing not to restructure further, for example by merging the two overloads or replacing the dictionary check with another lookup pattern. That would risk changing semantics: one overload deliberately omits `forceReportType`, and the mapping is keyed by the item's Equals/GetHashCode, with duplicates appending types again. Evaluation order stays the same because each inlined expression was used exactly once and immediately.

Some edge cases need to hold afterwards. An ICloneable input must still yield the clone, not the caller's instance. Attributes inherited from base classes must still be collected, since `GetCustomAttributes` is called with `true`. Duplicate types must still be dropped by the `Contains` check in `ReportTypeList`. An empty list must still produce an empty string. Tests should pin these down: the first list element is not reference-equal to a cloneable input, the report types collected for a derived class include the base attributes, and `GetReportTypeString` formats as its comment describes.